The storage helpers in skxPrefs are harder to read than they should be. SetData and SetLocalData copy their storage argument into a redundant local before branching on it. SetDataToPrefs parses into variables named val and val2, which say nothing about which holds the float and which holds the int. Please tidy these so the code says what it does. Behaviour must not change: same branches, same parse order, same PlayerPrefs calls.

Right now SetData and SetLocalData each assign storage to a local, localStorage, and then compare that local against StorageType.ARRAY and StorageType.PLAYERPREFS. The copy adds nothing: storage is a value parameter and neither method reassigns it, so comparing the parameter directly is equivalent. SetDataToPrefs first tries Single.TryParse into val and calls PlayerPrefs.SetFloat on success, otherwise tries Int32.TryParse into val2 and calls SetInt. The names val and val2 hide which type each holds, so I'll rename them floatValue and intValue. I'll keep them declared up front and initialised to zero rather than switching to inline out declarations, so the change stays a pure rename.

The main risk is drifting into a behaviour change while I'm in here. The existing comment notes that the float parse runs first, so "5" goes through SetFloat, and that parsing follows the current culture. Reordering the parses or adding an invariant culture might look tempting, but it would change what ends up in PlayerPrefs, so I'm leaving both alone. The else branch after the two parses also stays untouched. Nothing outside these three methods references the removed local or the old names, since they are method-scoped. A test should pin the existing behaviour: "5" is stored as a float, a string that fails both parses takes the fallback path, and the ARRAY branch appends to Data/Keys in SetData and to LocalData/LocalKeys in SetLocalData.